The host scene starts its days quiet: no initial, lurking or spawned zombies. It also has no final wave, so every test that wants zombies or the factory has to build them itself. The wave test, for example, wires the factory rooms to the map's survivor spawn point by hand. The scene should instead start with a living day (some initial and lurking zombies, and runner-group day events from the map missions) and with the final wave already in place. Tests that need quiet can turn the zombies off.

Right now the scene setup calls DayZombies with initial, lurking and amount all at 0. That gives the arena and spawner without the day events. The base panels are set up after that, and the final wave is never added. So the wave test calls Zombies itself, then Factory with zero positions, then subscribes to MapGenerationCoordinator.SurvivorSpawnDetermined to move the two rooms beside the spawn point. I want the scene to be the real day. I'll call Zombies(Fight(), Runner(), initial: 3, lurking: 2), which also gives the map missions their runner_group event. After the base items, an AddFactory call takes the two offsets, (2,2,0) for the first room and (-8,2,0) for the second, and puts the rooms relative to the spawn once the map is made. The placement logic then lives in one spot, and the test just reads FactoryRooms.

Turning the day on touches every other test. Any test that relied on quiet now needs to call the Quiet helper, which zeroes the spawner amount and both initial counts and clears the missions' gameEventProgression. Those callers still need checking. Zombies that spawn on day one must not leak into later state, so the zombie prefab gets RemoveOnWaveWon. The factory has to be added after the day's zombies, as its doc requires. The wave test should still pin down that the first room ends up nearest the truck.